The EPJ28 sheet code has no single way of asking which layout a saved sheet uses. This form treats it as a yes/no flag, while other places compare it against F2007, against a web-format value, or against a second enum's F2006. Forms, calculations and reports can therefore disagree about the same record. Grids get configured for one layout while focus, recalculation and the payment message follow another. I want every check to ask one question, "is this the F2006 layout?", with the same meaning everywhere, so that any given sheet is navigated, recalculated and reported consistently.

In this form, every layout decision reads `insEpj28.PlanillaGrabadaEnBaseA == false`. The code uses that check to choose which grids receive focus. Paging from section C goes to gcuSeccionC. Section G moves on to tbpSeccionI/gcuSeccionI. Going back from Detalle lands on gcuSeccionH for the current layout and on gcuSeccionIOld for the older one. The same check picks RealizaLosCalculos over the old calculation path. It also decides whether the pay/reintegrate amounts come from ImpuestoAPagarLuegoCompensacionC31 and ImpPagadoExcesoNoCompensadoC32. The comments treat the false branch as the current layout and the other branch as the older one.

The problem is that the property means different things in different files. The companion form compares it to ePlanillaEPJ28.F2007 to decide whether gcuDetalle or gcuDetalleOld is configured. The Bolívar conversion compares it to ePlanillaFormatoWeb before converting MontoBonosDPN and MontoChequeGerencia. The report uses a separate eEPJ28PlanillaBaseA.F2006. A bool tested against false cannot line up with those enum checks, so one record could have its grids loaded as one layout and its focus and totals handled as another. I am settling on ePlanillaEPJ28.F2006 as the value that marks the current layout, and every file tests that same value. The property is probably becoming (or already is) of type ePlanillaEPJ28 in the business class, because an enum comparison against it will not compile otherwise. That still needs a look.

I could keep a boolean and add a helper that translates it. I prefer to compare directly to the enum, because the other files already compare to enum members. One type and one member make the rule easy to grep and leave no room for a third interpretation. Each branch body here stays the same: the false branch becomes the F2006 branch one for one, so navigation targets and calculation calls do not move.

The main edge case is every value other than F2006. Under the new checks, any other layout value, including F2007 or the web format if those members remain, falls into the else branches here. The companion form's comment already states this for F2007: any layout other than F2007 uses gcuDetalleOld. I need to confirm that this is correct for records saved under those values, especially for the DPN bond and manager's-check conversion, which now runs only for F2006. The comment near the section C focus still describes PlanillaGrabadaEnBaseA as if it were a flag. It should probably be reworded once the semantics are settled.

The same substitution has to happen wherever the property is read: the companion form's grid setup and mImpuestoAnt baseline, the conversion routine, the report's first-installment and column-range logic, and whatever other files reference the old enum or the bool. A test should load one F2006 sheet and one non-F2006 sheet and check several things. Next/Prior from each section should land on the expected tab and grid. Recalculation should call the right routine. The validation message should read C31/C32 for F2006 and the other totals otherwise. The configured detail grid and the report's column range should also match for each sheet.